In the per-app FP edit dialog, confirming with OK deletes the stored FP choice for any file that has since been disabled as an FP target (BENABLE_F false). Such files are hidden from the list, so users never chose to drop them. Their existing selection should survive confirming the dialog.

Right now FilesSave calls g_files.Clear_s(id_s) first, which wipes every stored file choice for the group. It then rebuilds the choices only from the rows in dgvFiles. A file turned off via BENABLE_F is probably filtered out of the grid, so it has no row and its stored choice is never written back. That loses a TDATAFP row the user never touched. My fix is to delete only what the grid shows. For each row I look up the file with g_files.IndexOf(id_f) and remove the entry only when its id_s matches the current group. The row's checkboxes are then stored as they are today. I prefer this to re-adding hidden files after a full clear, because that would need a second pass.

The test covers this case. It adds a TDATAFP row for file 2 with BWRITE false and disables file 2. It also clears TAPP's NID_S so the dialog opens with no default group. Then it asserts the grid has one row and that TDATAFP for app 1 still holds files 2 and 3 after OK.